The slot-loading loop in the avatar recipe deserialization is hard to read. Its counters and bounds are named i2, ii, j2 and jj, so it is not obvious which one walks slots and which walks overlays. I want descriptive names there, so the code is easier to maintain and review. Behaviour must stay exactly the same: the same slots and overlays, the same order, the same enabled default and the same exceptions on unknown hashes.

The code collects the slot tokens from the avatar JSON and sizes recipe.slots from their count. It then loops with an index i2 bounded by ii. For each slot it gathers the "o" overlay tokens and loops with j2 bounded by jj, filling s.overlays before storing the slot at recipe.slots[i2]. The doubled-letter names say nothing about their role, and ii/jj look like leftovers of some naming habit that is unclear. A reader has to trace every use to learn that ii is the slot count and jj the overlay count. I am renaming them to i, slotCount, j and overlayCount. I am keeping the loop shape, with the index declared before a for whose initializer is empty. Turning these into foreach or LINQ would also read well, but it changes more lines and makes it harder to see that the indexing into recipe.slots and s.overlays is unchanged.

This is a rename only, so the behaviour must stay the same. The bounds stay strictly less-than, the arrays are sized from the same counts, a missing "e" still means enabled, and an unknown overlay hash still throws UMAResourceNotFoundException from the library. Before renaming I need to check that no other variable named i or j is already declared in the enclosing method scope, because C# rejects a duplicate name in nested scopes. No other file needs to change. A round-trip test should deserialize a recipe with several slots, each holding a different number of overlays, including zero. It should then assert the same slot order, overlay contents and enabled flags as before.